In OptionPage, the method that lays out the per-stage score labels adds up each stage's max score into a local named `total0`. The name says nothing about what it holds, which makes the method harder to read. It should be renamed for clarity, with behavior left unchanged.

The method hides `_StageInfoBtn` and starts a position vector at (-300, 500, 0). It then loops over `_LStagescore`, places each label, and writes "[ n ] : score" using the matching `_LStageInfo[i]._MaxScore`. It adds that same value to `total0`. After the loop it writes `_TotalStageScore.text` as "Total : {0} 점". The variable works correctly, but `total0` reads like a leftover placeholder, and the trailing zero suggests there might be a `total1` somewhere.

I'll rename it to `totalScore` at its declaration, at the accumulation inside the loop, and in the final format call. A broader refactor, such as caching the user info lookup that repeats inside the loop, would be a reasonable follow-up but is out of scope here. The variable is local, so no other code depends on the name. The check is that the compiler finds no stray references and the displayed total stays identical.